The soil-property enums under Sybedor.Calculates.SoilClassification.Properties have stopped compiling, or are at risk of failing, because `Common.EnumExtensions.EnumDescriptionPair` is being looked up relative to the enclosing namespace. It is not resolving from the root. The attributes should always bind to the shared Common library's attribute, whatever namespaces nearby code declares.

Right now every enum member in these property classes, such as the peat decomposition values None, SlightlyDecomposed, FairDecomposed and HighlyDecomposed, carries `[Common.EnumExtensions.EnumDescriptionPair(...)]`. C# resolves that name by walking outward from `Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils` or `.FrozenSoils`. If any enclosing namespace, or a nested type along the way, is called `Common`, it shadows the top-level `Common` namespace. The lookup then fails or binds to the wrong thing. The likely cause is a `Common` namespace or type somewhere under `Sybedor`. I'd rather not rename that, or add a using alias in every file. Prefixing with `global::` pins resolution to the root and is a purely mechanical edit.

The same edit has to go into every enum using the attribute, in both the DispersiveSoils and FrozenSoils files, and probably in others I still need to grep for. The descriptions, arguments, XmlType and DataContract names all stay untouched, so serialization and display text do not change. The test is simply that the project builds. A check that each value's description text is unchanged would be a sensible addition.